The default reply templates get built before the reply-template display-name array exists. The defaults look up their stored names by those display names, so they come out unnamed or mismatched. Each default reply template (attachment and inline) should load under its correct display name.

In the constructor I create ReplyTemplates and call subLoadDefaultReplyTemplates on it at once. Only after that do I ReDim REPLY_MESSAGETEMPLATE_DISPLAY(1) and fill slot 0 with LANG_TEMPLATE_REPLY_EMAIL_KB_ATTACHMENT and slot 1 with LANG_TEMPLATE_REPLY_EMAIL_KB_INLINE. The defaults loader looks its stored names up through those display names. On first construction the array is therefore empty or not yet sized when the loader reads it. That is an ordering bug, not a logic bug in the loader.

I could make the loader use the language constants directly, but then it and the display array could drift apart. The simpler fix is to move the load call so it runs after both display slots are assigned. It still runs at construction, before any registry read, as the existing comment requires. I also extend the comment to record why the order matters. A test should construct the object and check that default templates 0 and 1 carry the attachment and inline names.